On the Factory Order Sheet (frmWorkOrder), each colour's Allow row is meant to be hidden: its height is set to 0. Even so, whatever that row holds still paints a thin strip of text just under the Entered row, so users see stray figures that belong to no visible row. A hidden row should put nothing on screen, however much it holds. I also want a test that pins this down by how the grid actually draws. Setting up a fresh sheet for an IPO should be written once and shared with the existing assortment-limit test.

The Factory Order Sheet lays out a block of rows per colour. The Allow row is hidden by giving it a height of 0, but the grid's painting evidently does not honour a zero height fully: the cell text of that row still lands as a sliver under the Entered row. The real fix belongs in the grid or sheet painting code, which I still need to look at. Probably a zero-height row either still gets a text rectangle or its text is not clipped to the row bounds. Here I am concerned with proving the behaviour in the tests.

Checking the row height is not enough, because the height is already 0 and the bug shows up anyway. The symptom is visual, so the test has to look at pixels. Comparing against a stored reference image would be brittle, since fonts, DPI and theme all change rendering. Instead I render the grid to a bitmap with DrawToBitmap, clear the text of row 3 in every column from 0 to MaxCols, and render again. If the hidden row really draws nothing, clearing its content cannot change a single pixel, so the two encodings must be equal. Saving each bitmap as BMP into a memory stream and comparing base64 strings gives an exact, simple equality check. Everything else on the grid stays the same between the two draws, so any difference can only come from that row. The assertion message names the failure plainly.

Row 3 should be the Allow row for the single colour in this layout. The existing test edits row 2 as the entered quantities, so the Allow row following it fits. I will confirm this against the form's row layout before relying on it. Looping from column 0 also clears any header or label cell the row carries. A label drawn into the strip would be the same defect.

The setup is the same for both tests: create an order, read its IPO number from tblOrderDtl, and insert one assortment header and detail (colour TAN, size S, ColorId 78, SizeId 19) through rAssortmentInsert, asserting it returns an empty string. Then show a frmWorkOrder tagged "Normal", click Add, fill the IPO, order, factory unit and date fields, and run RetrieveForNew. AFactoryOrderSheetBeyondTheAssortmentIsRefused currently does all of this inline. Rather than copy it, I will pull it into one helper that takes the order number and quantity and returns the shown form. Each test then owns the form through its Using block alongside the Dialogs guard. The new test uses "WO-3" with 20 pieces, so it cannot collide with "WO-2".

After the refactor, the existing test no longer has the integer ipo from the query. It reads the IPO back from txtIpoNo.Text as a string. I need to check its later uses of ipo, such as the refusal message or any follow-up query, so they still work with the text form. Otherwise it should behave as before: entering 11 against an assortment of 10 in row 2, column 3 is still refused.

The test should fail today because of the visible strip, and pass once the painting skips zero-height rows. It should keep passing regardless of what the hidden row contains.